Opening a generated report through the shell often leaves the viewer invisible, or the window is not tied to the calling application. Also, the check further down reports success even when it hits an exception. Reports should open visibly, owned by the caller, and failures should be reported as failures.

Both open paths call ShellExecute with the "open" verb and a show command of 0. That is SW_HIDE, so the associated viewer may start hidden and the user sees nothing, even though the return value is not below 32 and no BAGPUserInfoException is thrown. Switching to 1 (SW_SHOWNORMAL) makes the window appear normally. The second overload also passes IntPtr.Zero as the owner even though it has an hWnd available, probably as a parameter. Passing hWnd there puts it in line with the first overload, which uses application.hWnd, so any error dialogs the shell shows are parented to the caller.

Separately, the method near the end catches every Exception, traces ex.Message through Common.Logger, and then falls through to return true. A failure looks the same as success. Returning false from the catch fixes that without changing the logging. Callers that relied on always getting true still need a look. A test should check that a forced exception in that block yields false.